The timed InvokeLocked overloads in DrateDor.Helpers run the action or func even when the wait for the named mutex times out, so the code executes without the lock. Each call also creates a Mutex handle that is never disposed. When the lock can't be taken in time, nothing should run: the Action overload should skip its work, and the Func<T> overload should return default(T). Every handle should be released.

Today the timed overloads set `acquired` from `mutex.WaitOne(wait)` and then call `action()` or `func()` no matter what it returned. The comments even say so. The finally block only releases the mutex when `acquired` is true, which is right, but a timeout still lets the body run alongside whoever holds the lock. That defeats the purpose of the lock. So I gate the call on `acquired`. The Action overload does nothing on timeout. The Func<T> overload returns `default(T)` rather than throwing, which keeps the "gives up without throwing" behaviour callers rely on. Returning a bool would change the signatures, and throwing would break callers. The catch is that for value types a timeout can't be told apart from a real default result. I update both comments to match.

Separately, every overload does `new Mutex(false, lockName)` and never disposes it, so each call leaks a handle. I make all four a `using` declaration. That disposes after the finally block's release runs, because disposal happens at the end of the method scope. The untimed overloads are otherwise unchanged. The test should hold the lock on another thread, then check that the timed Action never runs and that the timed Func<int> returns 0 instead of 1.